Several main-form event handlers have names that no longer match the bar items they serve. Examples are the write handler named for a button item although the control is a check button, and the settings-menu handler that actually resets the bars. Rename these handlers so each name says which control and action it handles. Drop the unused using directives too. This keeps the wiring readable and the build free of clutter.

The write handler is named barButtonWriteVU_ItemClick, but its own comment says it runs only when the press turns the write button on, and that every refusal turns it off again. So it behaves like a check button's CheckedChanged, and I'm renaming it to barCheckButtonWrite_CheckedChanged. The handler named barSubItemSettores_ItemClick clears the registry and rewrites the default style file, which is a bar reset. It becomes resetBars_ItemClick. The same cleanup covers the partial-class siblings: the records-clear, flash-format and read-records handlers, plus a renamed listBoxLog field. The bodies stay exactly as they are.

Renaming a handler alone breaks the designer's event subscriptions, so the designer wiring probably needs to be updated to the new names. I still need to check every place that subscribes them. The using GSMConf.Properties directive appears unused here, so it goes, along with the dead usings in the other files. There is no behaviour to test beyond a clean build and each button still firing its handler.